The newborn body-map screen works, but its code is hard to read. The "Other" observation path passes a bare number as the parent anatomy id, and nothing says which body part it means. Several locals have misleading or opaque names: the newborn image bitmap is called as if it held a female figure, the tapped-region result has a cryptic name, and the intent is named after an unrelated concept. I want the names to say what the values are and the anatomy id tied to the body-part enum. Behaviour must stay exactly the same: same ids, same images, same navigation.

Right now, when the user picks "Other" and `icdCodeValid` is true, the fragment builds an intent for `ObservationDetailActivity` and stores it in a variable called `newProbDef`. It serializes an `ObservationLog` with ICDCode "Other", IDCode "IDOther", ObservationTitle "Other" and `ParentAnatomyId = 50`. It puts that log and the serialized `GlobalClass.CurrentCase` into the extras, then starts the activity. The drawing routine decodes either `newborn_front` or `newborn_back` depending on `frontMode` into a bitmap named `imgFemale`, draws it onto `canvasMaster`, and disposes it at the end. `withinBodyPart` tracks the hit region in a local named `torW` and copies it into `anatomyFeature.BodyPart` before returning.

Nothing is broken, but each of these names misleads the reader. `imgFemale` holds a newborn image, and the name probably dates from an earlier figure. `torW` tells the reader nothing. `newProbDef` suggests a problem definition when the variable is just the navigation intent. The literal 50 is the worst case: it is an anatomy id written as a number, while every other body part in the same file goes through the `BodyPart` enum.

So I'm renaming the intent to `intent`, the bitmap to `newbornImage` and the region local to `bodyPart`. The 50 becomes `(int)BodyPart.Other`. The alternative would be a separate named constant for 50, but that would sit next to an enum that already models body parts, and two sources of truth could drift apart. Casting the enum keeps the id tied to the same type that `withinBodyPart` assigns. I'm leaving `BodyPart.Genitourinay` alone despite the spelling. It is an enum member used elsewhere, and renaming it belongs in its own change.

The one real risk is the cast. It only keeps behaviour identical if `BodyPart.Other` has the underlying value 50. I still need to open the enum and confirm that. If `Other` is implicitly numbered, or its value differs, the serialized `ParentAnatomyId` changes. Whatever reads it in `ObservationDetailActivity`, probably an anatomy lookup or grouping, would then see a different id. If the value isn't 50, I should give `Other` the explicit value 50 rather than let the id shift. The renames are purely local, so they carry no such risk. `newbornImage` still has to be disposed on the same path, and `bodyPart` still has to start as `BodyPart.None` so a touch outside every rectangle returns None.

Nearby files get the same kind of tidying. In the tab activity a stray `FindViewById(Resource.Id.toolbar)` call whose result is ignored goes away, and the back-stack id variable `b` becomes `topBackStackEntryId`. The grid column width divides by `columns` instead of a repeated 3. A spinner adapter takes `icdCodesForSpinner.ToArray()` directly instead of through a temporary. The database reset calls drop the empty `new object[0]` argument to `CreateCommand`. None of these should change behaviour, and I'll keep them separate in my head from the enum question.

For tests, the important one pins the serialized `ObservationLog` from the "Other" path and asserts `ParentAnatomyId` is still 50 along with the existing codes and title. A guard that `(int)BodyPart.Other == 50` would catch later reordering of the enum. For `withinBodyPart`, touch points inside each rectangle on front and back views should map to the same `BodyPart` and image resource as before, and a point outside all of them should return `BodyPart.None`.